The barrel projectile code is hard to read. The list of enemies it has stunned carries an awkward, misspelled name, and the explosion effect is stored in a local variable that is never used. Clean this up so the class reads clearly, without changing how it behaves.

In BarrelPorjectile, the list enemysStuning collects each enemy that ApplyAreaDamage stuns while StunEnemy is set. RestunEnemy then walks that list and calls UnStun on each entry. The name is misspelled, and it reads as if the enemies were still stunning rather than stunned. I'll rename the field to stunnedEnemies and update its two uses, the Add in ApplyAreaDamage and the foreach in RestunEnemy. It is a private field, so the rename stays inside this class. The class name itself is also misspelled, but renaming it could affect prefabs or other references, so I'll leave it alone for now.

Separately, the Instantiate call for explosiveEffect assigns to explosiveGO, which nothing reads. I'll keep the call and drop the assignment. The spawned effect is the same and the compiler warning goes away.

The related projectile classes are getting the same kind of tidy-up, replacing cb with bomb and inlining copied direction variables. Behaviour should not change, so a test only needs to confirm that stun and unstun still cover the same enemies and that the explosion effect still spawns.